The staff profile print page leaves the history sections blank: education, work experience, technical titles, promotions, rewards and penalties, and other notes. Printing a profile should show the staff member's current history entries, for example the education line with dates, school and major, so printed records are complete.

RestoreDetail(DataTable dt) currently has an empty body, so whatever detail row is passed in is thrown away and the six history sections print nothing. The page has no server controls for those sections either. My plan is to declare six Literal fields, edu, works, tech, promote, jc and other, and fill each one's Text from the first row of dt. I look up the column by the literal's ID so I don't need six separate assignments. This relies on the column names matching the control IDs exactly, and the markup probably needs those Literal controls added with the same IDs, which I still need to check.

If dt has no rows, every Literal keeps its default empty text and nothing throws. A test should fetch print.aspx for a staff member after an education edit. It should assert that the education row shows the date range, the edited school and the major, so the printed page reflects current data.